The store tests pick a spree item by looking up a DynamicSpreeShow component whose label matches a spree's name and sending it OnClick directly. That skips everything the typed "click" line checks: whether the item is shown, whether its collider is on, and whether the UI camera would deliver the touch at all. A broken grid item could pass these tests. The store items should be pressed the way every other control is, through a click line on their path. A test should also cover the item that opens the pop-up ad and the purchase the ad leads to.

StoreTests has a private helper, Offered(spreeId). It searches the children of the spree grid for the DynamicSpreeShow whose labSpreeName text equals the spreeName that DynamicSpreeController reports for that id. The tests then call SendMessage("OnClick") on what it finds. Two tests rely on it, one with spree 106 and one with spree 101. Apart from the helper that clicks without running frames, the presses in the file go through Play.Line("click …"), so these two presses and that helper's are the only ones that go around the typed click line and its reachability check. That check is being widened to include the event camera's layer mask, which makes bypassing it matter more.

The grid fills with clones that all share the name DynamicSpreeItem(Clone), so a plain path cannot tell them apart. That is why the helper matched on label text. The host's Show output now names the n-th of same-named siblings as NAME#N, and I will rely on click paths accepting the same suffix. That still needs a check in the path lookup. With that in place, I can store the grid item path once as a constant and address items as Item + "#4" or Item + "#3". I will probably use the bare path for the first clone. The name-matching helper then goes away entirely rather than being kept beside the new form.

The risk is ordering. A sibling index ties the test to the order the grid lays out sprees, where the old lookup did not care. I need to confirm that #4 and #3 really land on the sprees the assertions expect. The follow-up assertions guard this for the 106 case, because the diamond deficiency dialog reports 30 short diamonds. For the 101 case, the spree name label must read 免费礼包.

I also want to extend the test that claims spree 105 so it covers the ad. After the gold checks, clicking Item + "#3" should open PopAds, and its texAd should carry the texture named PopupAd103. That depends on the host loading listed textures as blank named assets, which is being added alongside. Clicking texAd should then leave a "doBilling SP103" entry as the last ChannelSdk call. This pins down that the right ad appears for that grid slot and that tapping it starts the matching purchase.